The FileIO helpers that convert between strings and UTF-8 bytes, and the save-loading code that deserializes SaveData, store each result in a throwaway local only to return it on the next line. This adds noise to code people read often. The code should return these results directly, with no change in behaviour.

Right now UTF8ByteArrayToString puts encoding.GetString into constructedString and returns it in parentheses. StringToUTF8ByteArray does the same with byteArray. The load path deserializes into an object called myObject, casts it into save, and then returns save. None of these locals is used again, so each can become a direct return. For the load path that means returning the cast of xmlDeserializer.Deserialize(xmlDoc). I keep the cast and the UTF8Encoding instances exactly as they are so the outcome is identical. If the deserialized object is not a SaveData, the cast still throws inside the existing try, and the catch around it handles it the same way as before.

Nothing public changes. Callers need no edits, although the other files in this cleanup probably get the same treatment and deserve a quick look. A round-trip test is enough to confirm the behaviour. It should convert a string with multi-byte characters to bytes and back, and serialize then deserialize a SaveData, checking that the results match.